Several animation and layout routines use loop variables and parameters whose names mislead the reader. A foreach over the board's children calls each child `transform`, which hides the component property of the same name. That is why the code ends up with things like `transform.transform.GetChild(0)`. The control-panel loop does the same with its buttons. `movePanel` takes a parameter with the typo `mmovingOnX`. I want these names to say what they hold, with behaviour left exactly as it is, so the victory animation and panel code can be read and edited safely.

In the victory routine, `foreach(Transform transform in gameBoardParent.transform)` names each board child `transform`. That local hides the MonoBehaviour's own `transform` property for the whole loop body. The code works, but a reader has to keep in mind that `transform` there means the cell and not the component. The doubled `transform.transform.GetChild(0)` shows the confusion: on a Transform, `.transform` simply returns itself. The control-panel hide loop also iterates `RectTransform transform in controlPanel`, and `movePanel` takes a misspelled `mmovingOnX`.

The fix is a pure rename. I'll use `child` for board children, `button` for control-panel items, and `movingOnX` for the flag. In the board loop I'll also drop the redundant `.transform` and write `child.GetChild(0)`, which resolves to the same object. I could have reached the component-level `transform` with `this.transform` and kept the local name, but that keeps the ambiguity. A name that says what the variable holds is clearer. Nothing in the logic changes. The separator check on `name.StartsWith("separator")`, the board-position lookup through `GameboardSystem.worldToBoardPosition` and `solution.getPixelLayer`, the fade durations of 1 s and 2 s, the sprite swap to `palette.fullSprite`, and the `index * 0.005f` stagger all stay as they are.

The same `mmovingOnX` typo appears in the sibling panel code, in another `movePanel` and in a `showPanel`. Those should be renamed together so the codebase is consistent. I'll also clean up the similar unclear names nearby: the roster lookup variable becomes `roster`, and the hint-spacing pair becomes `rowIndent` and `colIndent`. A parameter rename doesn't affect callers, because the callers are positional. The one edge case is that every use of the old loop variable inside a loop body must be renamed. If one is missed, it silently binds to the component's `transform` and still compiles, so I'll check each body carefully.

There is no behaviour to assert. A useful check is to play through a solved puzzle and confirm it behaves the same as before. Separators and empty cells should fade, filled cells should take the full sprite while their pattern child fades, and the control panel should still scale out with the same stagger.